In OpenKey, the local holding the registry key is called just "r". That name says nothing about what it holds, and the same helper elsewhere uses different local names. It should get a clear, consistent name so the method reads plainly and matches its counterparts, with no change in behaviour.

OpenKey currently declares a RegistryKey named r and sets it to null. For the AppUser or AppGlobal branch it assigns r from CurrentUser or LocalMachine. When Writable is set it uses CreateSubKey with ApplicationRegistrySubKey. Otherwise it uses OpenSubKey, and it returns r either way. Any other branch falls through the switch and returns null. A one-letter name hides that this is a registry key. The parallel OpenKey and its callers in the DrariLioBridge code are getting the same rename from config to key, so "key" is the natural shared choice.

This is a pure rename inside one method. The switch, the Writable checks and the null return for unmatched branches all stay the same. Callers see only the return value, so nothing outside needs to change here. I should still check the rest of this class for other locals named r holding keys, so the naming is consistent. No new test is needed beyond the existing behaviour: null for a branch like None, and for the two app branches a writable key, or a readable key or null when the subkey is missing.